Turning a single column of a grid into a link currently means wrapping its index in a one-element array, as the acceptance screen does twice for the outflow grid. Linking one column should take just the index, so these calls read cleanly and are harder to get wrong.

On the outflow grid `f_rozchody`, columns 1 and 4 are linked through two separate calls to `PodlinkujKolumne`. Each call passes `new int[] { n }` holding one index. The other helpers around them (`UkryjCalkowicieKolumny`, `UstawTypDaty`, `UstawTypDecimal`, `UstawSumatorWStopce`) still take int arrays, and I leave them that way. The fix is for `PodlinkujKolumne` to accept a single column index, and for this screen to pass 1 and 4 directly.

I could have merged the two into one array call, but calling once per column matches how the link behaviour is set up column by column. The grid component's signature changes in another file. It probably has other callers that pass arrays, so I need to check whether I keep an array overload or update every caller. A test should confirm that columns 1 and 4 end up linked and that column 0 behaves the same as before.